Several data-reading services return unusable results or fail on errors instead of handing back an empty table. For FoxPro, a by-date query on a column that does not exist, or a by-table-name read of a file that does not exist, should give an empty result that callers can count rows on. The Excel by-date test also tolerates an extra header row in its result. The tests should require exactly the matching rows, so these error paths stay dependable for the sync code that calls them.

In the FoxPro service, the by-table-name read fills a DataSet and then returns ds.Tables[0] unconditionally. When the file is missing, the fill fails, the catch only logs, and indexing an empty Tables collection throws. The by-date read logs in its catch and returns dt, which is probably still null or partly built after a failed query. Callers that read .Rows then fail. I will make both catch paths return an empty DataTable. I will not rethrow, because the neighbouring methods already log and degrade to empty results, and the existing missing-file tests rely on that for GetInstrumentData.

The tests in this file should pin both behaviours. Right after the special-method date query, I will add a by-date query on the weigh table with a DateColumn named "nosuch" and assert that the Rows collection is empty. In the missing-file test, I will call GetInstrumentDataByTableName with an AutoSql and TableName "weigh" and assert empty Rows. The existing check that the missing file is not created must still pass.

For Excel, the by-date assertion currently filters out the "编号" value before comparing F1. That hides whether a header row leaks into a date-filtered result. The ACE connection strings still declare 'Excel 8.0', and I am correcting them to 'Excel 12.0' in the other file. With that fixed, I want the assertion to demand exactly "2" and "3", so any stray row fails the test.